Sound effect clips for indices at or above SE_TAP_SOLDIER are registered with a hard-coded 0.05f check time gap. This duplicates the default already defined in ClipData, so changing that default would silently leave these clips behind. They should follow the single shared default.

When clipList is filled, every index at or above EnumDict.ACIndex.SE_TAP_SOLDIER gets ClipData.Create(index, (int)index / 1000, 0.05f, false, index.ToString()). That 0.05f is the same value as ClipData's DEFAULT_CHECK_TIME_GAP. Because the constant is private, the caller cannot reach it and uses the number instead. The two values match today, but nothing ties them together, so tuning one would quietly split them.

The smallest fix is to make DEFAULT_CHECK_TIME_GAP public and pass ClipData.DEFAULT_CHECK_TIME_GAP at the call site. I also considered a Create overload that falls back to the default. That would change the factory's shape and possibly its other callers, which is more than this needs. As a const, the value is inlined into callers, but since both live in the same file, recompilation is not a concern.

Behaviour stays the same because the value is still 0.05f. A test could confirm that a clip at SE_TAP_SOLDIER ends up with a check gap equal to the constant. Other literal 0.05f uses across the project probably deserve a look, but they can stay as they are here.